When two objects start colliding, the collision engine notifies both objects' scripts through two separate, nearly identical statements. Any future change to this dispatch has to be made twice and could drift. A single symmetric notification is wanted, with behaviour kept exactly the same.

In the collision pass, once a pair (a, b) overlaps, at least one of them has a Rigidbody, and the pair was not already in touching, the code takes a snapshot of a's MonoBehaviours with ToList and sends each one OnCollisionEnter with a Collision whose gameObject is b. It then does the same for b with a. The two statements differ only in which side is self and which is other. That is easy to get wrong later, for example by editing one side or passing the wrong gameObject.

I plan to loop over the two orderings (a, b) and (b, a) and keep a single inner loop. This keeps the order the same: a's scripts run first, then b's. The snapshot of each side is still taken just before that side's scripts run, so changes a's handlers make to b's components are seen just as they are now. I prefer this to a helper method because it is local and small. A test should check that both objects get exactly one OnCollisionEnter naming the other object, in that order, and that nothing fires again while they stay in touching.